After drawing a line on the XY graph with the line tool, choosing Undo Draw does not reliably take the line away; undo can stop with an error instead. Undo should remove the most recently drawn, still-visible object, whether that is a line, text or symbol, even when no objects of the other kinds have been placed.

The undo routine walks back through the log in UndoObjType, skipping entries whose object is no longer active. Each test is written as a type check combined with an activity check using And. VB's And evaluates both sides, so for a line entry the text test still casts TextCollection(TextNumber) to a TeeChart Tool and reads Active. When no text annotation exists, that lookup probably fails (index out of range, or a Nothing cast), and the error stops the undo before it reaches the line. The line and symbol tests have the same shape, indexing LineActive and SymbolActive for entries of another type. Switching to AndAlso makes the index lookup run only when the entry really is of that type. That fixes the cause rather than guarding each array or wrapping the code in error handling. The mouse handler also has to publish its state under the names this routine reads, such as Undo, UndoObjType, LineNumber, LineActive, TextCollection and SymbolActive.

A test should drag a line with the line tool and check that exactly one line exists near the drag points. It should then check that the Undo Draw menu item is enabled, click it, and confirm the line count is zero.